Several view model methods hold results in variables with throwaway names such as first, tempResult, tuple, tmp, bu and mre. When reading the trade-handling code, you can't tell what each one holds. Rename them so their purpose is clear, with no change to behaviour.

In this file, the author filter stores the result of FirstOrDefault over trader.Authors in a variable called first. The signal is rejected when that author exists but is not enabled. Later, the result of MoneyManager.CorrectPendingOrder goes into tempResult, and its Item1 and Item2 are then read. I'll rename these to matchingAuthor and pendingCorrection. The same cleanup applies elsewhere: the tuple variables in Execute, tmp and mre in the running-list update, and bu in ManageTP2Order. The new names say what each value is.

This is purely a rename. Every use has to move together, or the code won't compile. The conditions stay exactly as they are: the null check, !IsEnabled, Item1 and Item2. I won't tidy up the lazy Where query or change the tuple access while I'm in there, so the risk stays at zero. A clean build is the main check. Existing tests for the author filter and pending-order correction should pass with no changes.